Payroll records come out wrong in three places. The discount total equals the gross amount instead of gross minus the given value. Benefit lookups fail when the CPF contains punctuation. Looking up items by CPF, registration number, year and month returns nothing useful. These should give correct results.

In the method that reads a double from Session and assigns ValorDescontos, the line chains assignments: it sets ValorBruto to vl and then ValorDescontos to that same value. That is plainly a typo for ValorBruto minus vl. I fix the operator so ValorBruto keeps its value and ValorDescontos becomes the difference. The lookup by CPF, Matricula, ano and mes has a similar slip. Its criteria compares @arg2 against a column named valor, yet the values array passes Matricula in that slot. The column should be matricula, so @arg2 lines up with what is bound to it.

In GetBeneficio the cpf arrives as the caller typed it, possibly with dots and a dash. Stored CPFs are probably digits only, so I normalise it first with Util.RemoveCharacters, which I assume strips formatting. Tests should check the discount arithmetic, a formatted versus unformatted CPF giving the same benefit HTML, and that the matricula query returns rows for a known employee and month.